When the magic line currently being drawn gets removed mid-swipe, the wand only forgets it. The line stays alive in the wand's list, and neither the fairy nor the swipe listener learns that drawing ended. Also, a zero maximum of magic paths breaks the magic bar. Both should behave sanely.

In the removal handler, when `obj` (after stepping up to its parent) is the object of `current`, the code sets `current = null`, flags `drawingAborted` and returns early. That early return skips the loop over `magicLines` below, so the line is never freed. The normal end-of-swipe path is never run either, so whoever relies on `onTouchSwipeEnd` (probably the fairy and the registered listener) is left thinking a line is still in progress. I will call `onTouchSwipeEnd(lastPosition)` to close the stroke through the usual path, keep setting `drawingAborted`, and drop the return so the loop frees the line like any other. Whether `onTouchSwipeEnd` itself clears `current` or touches `drawingAborted` still needs a look, because the order could matter.

Separately, the magic bar divides by `numMaxMagicLines`. A limit of zero makes that a float division by zero, and the result goes through `FloorToInt`. Clamping the divisor with `Mathf.Max(numMaxMagicLines, 1)` keeps the value finite. Tests should check three things: removing the line being drawn takes it out of `magicLines`, the end-of-swipe notification fires, and a zero limit still gives a finite bar value.